Saving a document type field, or a list of them, to an XML file fails whenever a file with that name already exists. The save throws, and a stray temporary copy is left behind. Saving over an existing file should replace it, so that users can re-save to the same path without deleting the old file by hand first.

Both SaveToXML methods follow the same steps. The one on DocumentTypeFieldDTO and the one further down that serializes the whole list each write the XML to a randomly named file under the temp path with File.WriteAllText, then call File.Move to put it at the target, then call File.Delete on the temp name. File.Move throws when the destination exists, which the existing comments already admit. Overwriting therefore never works, and the temp file stays behind because the exception comes before that delete. The simplest fix is to check File.Exists on the target and delete it just before the move, in both methods, and to update both comments so they stop describing the failure.

There is a short window between that delete and the move. If the move then fails, the old file is already gone. A single replace-style operation could probably avoid that, and it still needs a look. The folder-must-exist requirement is unchanged. Tests should cover saving to a fresh path, saving twice to the same path so the second content wins, and checking that no exception is raised.